Accessing the named instrument fields such as InstField.SYMBOL fails: when the type first loads they come out empty or break, because the field table they read from has not been filled yet. These named fields must be usable as soon as the type is touched.

Right now the static constructor fills fieldDic and fieldIDDic by walking every value of Vals. But C# runs all static field initializers before the static constructor body. So SYMBOL and the other named fields call GetInstField while the dictionaries are still empty, and probably get null or a missing-key failure. I want the filling to happen as a static initializer, placed after the two dictionaries and before the named fields. Initializers run in textual order, so the table is full by the time SYMBOL is built. Turning the constructor into a bool-returning method held in a private static readonly field does that, and the comment explains why its position matters.

I could keep the static constructor and assign every named readonly field inside it. That works, but it means rewriting each declaration and separating the name from its value. Making each field lazy would add overhead on every access. The ordering only holds within one file, so if InstField is a partial class I need to check that no other part declares static initializers that depend on this one. A test should touch InstField.SYMBOL first thing in a fresh type load. It should assert the field is non-null and is the same instance as the one looked up through the id and name tables.